The shared utility library has moved from the Tvt namespace to Telrevex. The egather caching code still logs through Tvt.Util.Log.Level, so it no longer builds against the library. The logging calls need to point at the new namespace, with no change in behaviour.

The egather code caches one parser per mode in eParserMinimal and eParser. It logs at FINE before it runs ExecuteEgatherMinimal or ExecuteEgatherComplete, and at WARNING before it rethrows when execution fails. All three log calls name the level as Tvt.Util.Log.Level. The project's logger, RendavanLogger, now imports Telrevex.Util.Log and its Log overloads take that Level. The Tvt-qualified names therefore no longer resolve.

I will keep each call site's fully qualified form and only swap Tvt for Telrevex. A using directive would be cleaner, but it would break from the style of the coreq processors, which make the same swap in place. Messages, levels, the caching rules and the "throw e" rethrow all stay as they are. I still need to search the rest of the project for leftover Tvt references such as Tvt.XmlPackageProcessor. The real check is that the project compiles. A light test cannot confirm that the FINE message is written once per mode on the first call and not again on the cached second call, because the logger's INFO level drops FINE messages.